On Mono, the owner-drawn list box paints every item except the first one at the wrong place. Selection highlights and item icons get drawn away from the item's real row. Items past the top row need to draw in their own bounds on both .NET and Mono. The test should cover a non-first item.

The draw-item handlers allocate a BufferedGraphics for e.Bounds and then paint at e.Bounds coordinates: the selected background, the icon, and the text. On .NET the buffer's Graphics already carries an offset to e.Bounds, so this works. Mono's buffer starts at 0,0, so anything drawn for row 1 or later lands outside that buffer. I plan to check whether the buffer's Transform is identity. If it is, I translate by -e.Bounds.X and -e.Bounds.Y. That adjusts Mono without shifting .NET a second time. Checking the transform avoids sniffing the runtime. Both the list box's own drawing path and the path that swaps e for the buffered args need this fix.

The current test selects index 0 with a single item. Bounds start at 0,0 there, so the offset never shows up. The test should add a second item and select index 1. It should then assert that the yellow icon pixel sits at y 28 past MarginLeft and the blue selection sits at (140, 30). It should also assert that the first row at (140, 10) stays black.